The wizard layout code, which stacks the title bar, side bar and navigator, decides what goes where by comparing the stored positions against the bare numbers 0, 1 and 2. A reader has to remember which number means which part, and a wrong number would go unnoticed. The page lookup loops use a one-letter variable, and the tree navigator code has vague names such as split2. I want these spots to read plainly, with comparisons that name the component they mean and clear variable names. Layout, z-ordering, hidden areas and page lookup must behave exactly as they do today.

The layout routine clears the control collection and adds the three parts in order: bottom, then second, then top. Each slot holds an int, and a chain of if/else-if checks tests it against 0, 1 and 2 to choose titleBar, sideBar or navigator. A second pass walks top, second and bottom. It gives each part a rising ZOrder from zorderCounter and records its Bounds. The lower parts get HiddenArea entries, built by intersecting their bounds with the rectangles of the parts above them. The same mapping of 0 to the title bar, 1 to the side bar and 2 to the navigator appears in all six chains. Nothing on the page says so.

The mapping already exists as a type, the WizardComponent enumeration with TitleBar, SideBar and Navigator. Comparing against its members makes each branch say what it checks. Before I rely on it, I need to confirm that the members really have the values 0, 1 and 2 in that order. If they don't, the swap quietly reorders the layout. The slot variables are ints, so each comparison needs an explicit (int) cast. I could instead change the fields to the enum type. That change reaches into the properties that set top, second and bottom, and perhaps into callers or designer-serialized values, which still need a look. I'm keeping the ints and casting at the comparison. That leaves storage and the public surface as they are. A switch statement would also read well, but each chain has a fallthrough branch after the three cases. I'd rather keep the existing if/else structure than risk changing what that branch does.

The page lookups FindPage by IndexName, by Index and by SideBarText, plus AutoNumber, all iterate with a variable called w. Renaming it to page costs nothing and makes the bodies read as sentences. The semantics stay as they are. The first match wins, string comparison stays ordinal and case-sensitive through Equals, the result is the list position and not the Index, -1 means no match, and AutoNumber still sets IndexMode to 0 afterward.

The navigator file gets the same treatment. split2 holds the parts of a page's IndexName, so pageParts says what it is. SelectPage's parameter is a list position into owner.Pages, so pageIndex is clearer than page. FindNode's temporary variable adds nothing, so it can return SearchNodes directly. Renaming a public method's parameter is source-breaking for any caller that uses a named argument. That is probably rare, but I should search for it.

Edge cases come down to values outside 0 to 2 and duplicate slots. The chains fall to their final branch exactly as before, because only the right-hand side of each comparison changes. Bounds are still captured at layout time, so later resizing is still not reflected, and I'm deliberately leaving that alone.

Tests should pin down that behaviour is unchanged. For each permutation of the three components over top, second and bottom, the control order, the ZOrder values and the HiddenArea rectangles should match what the numeric version produced. A test should also check that the enumeration's numeric values are 0, 1 and 2, so a future reorder of the enum fails loudly. For lookups, FindPage by name, by index and by side bar text should return positions, first matches and -1 as before. After AutoNumber, FindPage(n) should return n.